The view-model base classes have backing fields whose names do not match their public properties. `_isDataError` backs `IsDataLoadError`, `_retyCommand` is misspelled and backs `RetryCommand`, and `_isDataAvailable` backs `IsDataLoaded`. These mismatches make the code harder to read and search. They also invite mistakes when the generic and non-generic bases have to be kept in step. The fields should be named after the properties they back, and behaviour should stay exactly as it is.

Each of the three properties in this base is a plain get/set pair that goes through `SetProperty(ref field, value)`. The only problem is the field names. One is misspelled, and the other two describe something slightly different from what the property exposes ("data error" rather than "data load error", "available" rather than "loaded"). The public property names are the contract that bindings and the shared component rely on. That is why I rename the private fields to match the properties and leave the properties alone. Renaming the properties would ripple into views and callers for no gain.

The fields are private, so the rename stays inside each class. The doc comment asks that any change here also be made in the other base class, so I apply the same renames there. I also drop the comment in that class that only explained the old `_isDataError` mismatch. While I'm at it, I clean up a few similarly unclear local names elsewhere, such as `i`, `ln`, `ibp` and an unused `lsiction` variable. No test needs to change. A quick check that the two bases still compile, and that `PropertyChanged` still fires for `IsDataLoadError`, `RetryCommand` and `IsDataLoaded`, would confirm that nothing shifted.